Several parts of the solution name the same serial settings differently. The baud-rate and data-bit members appear as BAUD_115_2K, BR115200, D19200, DATA_BITS_8, DB8bit, D8, Bits8 and so on. That makes the code hard to read, and it stops building once the shared ValviRia enums settle on one set of names. The printer serial setup parsing should use those same shared names. The mapping from printer codes to port settings must not change.

In the serial setup code, the printer's reply is split into fields and switched on. A baud code of "00" through "04" picks 115200, 57600, 38400, 19200 or 9600, and the data-bit code "00"/"01" picks 8 or 7 bits. Any other code is left alone. The trouble is only the member names. This file uses BAUD_115_2K and DATA_BITS_8 style names. The window component, the CUI, and the virtual-COM fallback each use their own scheme for what should be the same ValviRia BaudRate and DataBits enums. Since those enums are being reduced to one naming, every reference has to follow. I'll rename to the forms the other call sites are moving to: B115200 through B9600, and Bit8 and Bit7. I won't add aliases or keep the old members. Two spellings of one value is exactly the confusion being removed.

I'm only renaming. The codes, the switch structure and the default branches stay as they are. The ToLower on the field remains but doesn't matter for numeric codes. I still need to search the rest of the project for leftover old names, such as the log Sign members being renamed alongside. A compile failure will catch any I miss. A test should feed each code "00"–"04" and "00"/"01" through the parser and check the resulting BaudRate and DataBits. It should also check that an unknown code leaves the current setting unchanged.